ApplyHold in MatLink keeps a local copy, qReduced, of the requested quantity. It is set from aQuantity once, never changed, and then passed on and compared to zero. The name suggests some quantity is being reduced along the way, so readers waste time hunting for logic that isn't there. Remove the copy so the code and its doc comment state plainly that the requested quantity is used directly, with no change in behaviour.

In ApplyHold, qReduced starts at zero, is assigned aQuantity right after the OrderMat or pack row is fetched, and is never touched again. It is used in exactly two places: as the quantity argument to CreateMatLink and in the result check, which sets result to true only when it equals zero. Nothing reduces it, so the name misleads. The summary comment also refers to qReduced, and the inline comment already speaks of "the requested quantity". The cleanest fix is to drop the variable and use aQuantity in both places, and to update the summary to name aQuantity. Renaming the local to something accurate would keep a pointless copy, so removal is better.

Behaviour should stay the same, but there is one edge. qReduced was zero until the assignment, so if getDataByUID threw first, the catch ran with qReduced still zero. The catch path probably doesn't read it, but that needs a check. On the normal path, including when dOrderMat is null, the value was always aQuantity, so result is unchanged. A test should confirm that result is true for zero and false otherwise, and that CreateMatLink gets aQuantity.